In BattleGUI's touch-drag map panning, the clamping of MapX and MapY casts the int values to float before passing them to Mathf.Clamp. Those casts are noise. The panning code should be tidied without changing how far the map can be dragged.

During a touch that has not ended or been canceled, MapX and MapY are nudged by the touch's deltaPosition. They are then clamped with Mathf.Clamp and cast back to int. The only problem is the explicit (float) cast on MapX and MapY as the first argument. The bounds are int expressions built from sw and sh. The int value is converted to float implicitly, or an int overload of Mathf.Clamp is chosen if one exists. Either way the clamped result is the same, because the bounds and the outer (int) cast are untouched.

I'm deliberately keeping the bound expressions as they are, odd forms like "-sw + sw-sw/2/2" included. Touching them would change panning limits, and this is meant to be a readability cleanup only. Nothing else needs to change. A quick check is enough: dragging past each edge still stops at the same MapX and MapY limits as before.